The editor graphic page has to keep working with the reshaped detail modal action. Its call that opens the detail modal over the sibling elements must still pass the selection callback and the modal settings. Choosing an element still routes to the graphic or editor graphic page.

Today the page dispatches OpenDetailModalAction with named arguments onModalClosedCallback and settings. The action's parameters are being renamed to SetElementAction and DetailModalSettings, probably as PascalCase positional record members. Call sites that pass arguments by name will stop compiling. The journey component has the same problem with its own old name, onNavigateCallback, so the callback naming was already inconsistent across callers. I rename the two named arguments and leave the lambda alone. It still sends elements without an editor graphic to the plain graphic page and the rest to NavigateToEditorGraphic. Switching to positional arguments would also compile, but named ones keep the call readable.

The settings here are passed positionally as three falses, so they keep compiling even though the constructor now takes BackdropEnabled, DialogCentered and FullscreenOptimized. I still need to check that disabling all three is what this page wants, since the flags now mean something else. The comment's warning also still applies: the chosen element must be one of the loaded siblings, or the lookup throws. A test should confirm that selecting each kind of element reaches the right navigation target.